After the user changes the delay option, the workout session is rebuilt from the wrong setting: it uses the workout level rather than the chosen breathing difficulty. The session then may not match the difficulty the user picked, so changing the delay should keep the same difficulty-based session.

Right now the delay handler stores the new index in `UserOptionsManager.sharedManager.delay` and broadcasts `delayDidChange` to the notification target. It then rebuilds `activeSession` by calling `WorkoutSessionLibrary.sharedManager.sessionWithDifficultyAndExerciseMode`, passing `workoutLevel` as the difficulty along with `exerciseModes`. That first argument is the bug. A difficulty lookup should use `breathingDifficulty`. With `workoutLevel`, whenever the two options differ, a delay change quietly swaps in a session from another difficulty. I should check that the other places that pick a session use `breathingDifficulty`, so that every path agrees.

The smallest correct fix is to pass `breathingDifficulty` and leave `exerciseModes` and the broadcast as they are. I don't want to drop the rebuild entirely, because the session probably depends on the delay. I should also confirm that `breathingDifficulty` is a valid input for the library lookup. A test should set a breathing difficulty that differs from the workout level, change the delay, and check that the active session's exercises are the ones for that breathing difficulty.